The Home button sometimes does nothing. When the random roll skips the ad, the game never returns to the menu. In mode 1, the countdown ad that belongs to mode 2 also fires. Checkpoint placement on level 24 needs the same guarantee as levels 34, 35 and 38. The level tests should pin all three down so they do not come back.

Today `HomeButton` rolls `Random.Range(0,100)<=75` and only then invokes `reklamGosterGoMenu`. In the other branch it sets `reklamCikti` and loads nothing, so the player stays in the level. The existing test presses Home on one level with whatever seed is current, so it only covers one branch. I'll loop over 20 seeds, press Home on a fresh level 7 each time, play 2 seconds so the 1.2-second invoke can run, and assert that level "0" was asked for. The fix is an else that loads level 0 directly. In `Update`, the countdown ad check ignores `reklamCikacakAlan`, so mode 1 shows it too.

I'll guard the check with mode 2 and add a test. It starts mode 1, plays to just before `levelTime` runs out, and expects no ad. For checkpoints, I'm adding level 24 to the checkpoint test. Level 24 is the lowest level that gets the +50 `levelTime` branch. I'll cache `checkpointCount` when the instantiation loop starts, since its value probably changes while the loop runs. The test host's "checkpoint" command should also deactivate a real checkpoint object before decrementing the count, so replays stay consistent.